Order totals get rounded to the nearest 0.05 when a card payment is part of the order, while cash-only orders are not rounded unless the device's "use rounding for all payment types" setting is on. That is backwards. The point of rounding is that cash cannot be handed over to the cent, so an order settled in cash has to be rounded. Card payments should only be rounded when the device flag asks for it. Please fix the rule, along with the comments and tests that describe it, so they all state it the right way round.

The rounding service first returns 0 for small totals. Then it computes hasCardPayment by checking whether any payment's Type.Kind is PaymentTypeKind.Card, and it returns 0 when there is no card payment and _useRounding is off. So a card, or the flag, turns rounding on, and a cash-only sale with the flag off stays unrounded. The comment above the check and the one in OnSettingsChanged describe the same card-based rule, so the code does what it says. The fault is that the payment kind in the condition is wrong, not that the logic is tangled.

The smallest correct fix is to swap the kind. I want a hasCashPayment check against PaymentTypeKind.Cash, keeping the same "neither cash nor the flag means no rounding" structure. I could flip the test to "not all payments are card", but then other non-cash kinds would start triggering rounding, which is broader than what is asked. A positive cash check keeps the meaning narrow. Mixed payments that include any cash still round. The early return for totals of 0.05 or less stays as it is. Before the first settings event arrives _useRounding stays false, so until then only cash triggers rounding, and the OnSettingsChanged comment needs to say so.

In the tests, MakePayments takes the cash amount first and the card amount second, judging by how the RoundingRule theory maps its boolean. The single-order test should now expect -0.02 for 5.37 paid fully in cash and 0 for 5.37 paid by card. The theory's parameter becomes cash, and the row comments change to match. The tests should pin down that a 5.37 cash payment gives -0.02, card-only with the flag off gives 0, and card-only with the flag on gives -0.02. They should also keep 4.05 in cash at 0, 3.20 at 0, and a 0.04 total at 0.